The static field that records which inverter model is connected is named `Machine_Type__`, and the trailing underscores make it awkward to read and inconsistent with other names. Rename it to `Machine_Type` everywhere, including tests, with no change in behavior.

`GattCallBackClass` holds a public static `machType Machine_Type__` that defaults to `_7k200` and is reset to `none` on disconnect. The rest of the app branches on it: which measure activity opens, which Jbus register width is used for Request5 and Write5, and which advanced-setting widgets are shown. In this alarm/error screen it decides whether to read `_AlarmErrorFlag` from `measureActivity` or from `MeasureActivity_55K_LV2`. Why the name carries double underscores is unclear. It is only noise.

I'm doing a plain rename, not wrapping the field in a property. A property could change how tests assign it, and it adds nothing to a naming cleanup. Every reference has to move together, or the build breaks. That covers the callback class, the Jbus command builder, the advanced-settings and info screens, this activity, and the tests that assign and assert on the field. Other files probably reference it too and still need a check. The tests only need updating. They already pin down that the value returns to `none` after disconnect.